Firing weapon slot 0 with the gamepad triggers is broken. Holding the left trigger re-activates the weapon every frame, and when neither trigger is held the weapon is deactivated every frame. Either trigger should start weapon 0 once when pressed and stop it once when both triggers are fully released, so the controller behaves like a proper fire button.

Right now the activation check in InputHandler uses the joystickWeapon0 latch only for the right trigger. The left-trigger term sits outside it, so any left-trigger value above 0.01f calls KeyboardActivatePiece(0) on every frame. The release check is worse. After the latched right-trigger term it has a second, unguarded `RIGHTTRIGGER <= 0.01f` term, so KeyboardDeactivatePiece(0) fires on every frame the right trigger is idle. That happens while the left trigger is held, and even when nothing is pressed. The result is activate/deactivate churn and a weapon that effectively never stays on from the left trigger.

I'll keep the existing joystickWeapon0 latch rather than add new state. Activation becomes "not latched and either trigger above 0.01f". Release becomes "latched and both triggers at or below 0.01f". That gives edge-triggered behaviour, and holding one trigger while letting go of the other keeps firing. The keyboard terms stay as they are. Separately, other input code probably needs GetKey in place of GetButton for the raw "joystick 1 button N" names, since those names are not Input Manager axes.

A test should check three things. Pressing either trigger produces one activation and no repeats while it is held. Releasing produces one deactivation only after both triggers are released. Idle frames call neither method.